If an AdMob rewarded video fails to load and is then requested again, the next finished video pays out, and fires its other callbacks, more than once. A failed load followed by a retry should still pay exactly one reward per watched video.

Right now `HandleRewardBasedVideoFailedToLoad` in `AdsAdMob` only sets `rewardBasedVideo` to null. It leaves `HandleRewardBasedVideoLoaded`, `Rewarded`, `Closed` and the other handlers attached to the object. When `RequestRewardBasedVideo` runs again, it probably gets the same underlying rewarded-video object back and subscribes all handlers a second time. Every event then reaches us twice, and the reward is paid twice. I could guard the subscription in the request path with a flag, or skip nulling the field. I would rather detach all seven handlers in the failure handler, right before nulling. That keeps "field is null" and "nothing subscribed" true together, and it mirrors the subscription. The handler must not read `sender` or `args`, because the test passes null for both. A second failure with the field already null would throw, which I still need to look at.

The existing rotation test should grow to cover this. It should trigger a failed load, request again, and force the AdMob placement through `arrStringReward`. After one show, each counter should go up by exactly one, not two.